The hand-written business classes such as SalesOrderPackLine and SalesOrderPackLineList are plain classes marked Serializable. This blocks putting shared boilerplate in separate companion files and keeps binary serialization marked on types that shouldn't use it. Make these classes partial and drop the attribute, consistently across the module.

Right now SalesOrderPackLine and SalesOrderPackLineList are declared as ordinary classes, each with [Serializable()], and they derive from GenSalesOrderPackLine and GenSalesOrderPackLineList. Because they are not partial, any repeated plumbing has to live inside each hand-written file. I'm making them partial and removing the attribute. The same move is happening in sibling files too: ReportSalesOrderProfitParam, ReportBackOrder, and the partial GenReportSalesOrderPaymentParam pieces. In ReportBackOrder, the protected constructors also move out of the hand-written file. That suggests they will now be supplied by another partial declaration, and probably the same holds for these sales order classes.

Removing Serializable from only some of the files would be risky. It could be specified on another partial half, so the type claims serializability while its parts disagree. I'm removing it from every part together instead. I still need to check whether anything persists or clones these objects through BinaryFormatter or similar, or depends on Serializable being present.

The interfaces IBarcodeScanAnother and IBarcodeScanFirst stay on the SalesOrderPackLine declaration. A test should confirm the project builds, the factory methods still construct instances, and pack line behaviour through a list with ParentSalesOrder is unchanged.